Many files in the Blazor client, including this page's code-behind, carry using directives for namespaces they no longer reference. This clutters the headers, causes unused-import warnings and hides the real dependencies. The client should import only the namespaces it actually uses, and behaviour must not change.

The code-behind for this page in Allanor.WaveManager.Client.Pages imports Shared.Helpers, Shared.DTO.ACCS, Shared.DTO.CatsSse and Client.Models. As far as I can tell, nothing in the class resolves a type or extension method from them. The likely cause is leftovers from earlier refactors. I am removing only those four and keeping the rest, including the Enums alias, System.Web, the chart, WiFi-scan and shared component namespaces, and Blazored.Toast.Services, because the page still uses them. The same cleanup is spread across many client files, such as view models, services and product and settings components.

The main risk is an extension method. Removing its namespace compiles cleanly only if nothing in this file calls it, and calls in other files are unaffected because using directives apply only to their own file. Helpers is the one I would check most closely. Razor markup cannot use these namespaces through a partial class, so I do not need to check the matching .razor file. There is no behaviour to test. The check is a clean build with no new errors and fewer unused-using warnings.